The fluids explorer code uses local and field names that say nothing true about what they hold. Examples are `_before` for the time of the last mouse press, `anyTemporients`, `anyGroupNodesNull` for "any selected node is null", `nodesVarGuid` for a list of temporary nodes, `node1`, and `saveFluidsInFLExplorerIfmessageShowForGroupNodes` for a flag meaning a warning was already shown. These names make the button-enabling and delete-confirmation logic hard to follow and easy to get wrong. The names should state their meaning. Behaviour must stay exactly as it is now.

The explorer has several pieces of state whose names mislead. The mouse-down handler subtracts `_before` from the current time to tell a fresh click from the second press of a double click. The name says nothing about mouse presses. The selection-state method computes `anyTemporients`, which is true when a selected node is an `IFluidNode` with `TemporaryFluid` set. It also computes `anyGroupNodesNull`, which has nothing to do with groups. It is true when any selected entry is null, meaning a tree row with no matching node. Every selection-driven button checks that value. I want the names to match what the comments above them already describe: `_lastMouseDown`, `anyTemporarySelected`, `anyNullNodes`.

The recursive helper `GetTemporaryNodesInSelectionContext` and its parameterless wrapper both use `nodesVarGuid` and `nodesGuid`. The lists hold `IBasicNode` objects, not GUIDs. The recursive overload takes `node1` and shadows the idea of "node" with its loop variable. I will rename the accumulator to `temporaryNodes`, the parameter to `node`, and the loop variable to `childNode`. I will also fold the intermediate `nodesGuid` local into a direct `AddRange` call. That drops a variable without changing the order. Children are still added before the node itself, and a null node still returns an empty list.

In the delete method, `saveFluidsInFLExplorerIfmessageShowForGroupNodes` is set to true whenever the user has already accepted one of three prompts: the "contains the currently selected one" warning, the Common EoS group warning, or the temporaries-become-permanent warning. When it is true, the final yes/no confirmation is skipped. `warningShown` says that directly. I considered restructuring the prompts into a helper. That would move the OK/Cancel early returns around and risk changing which dialog appears when, so a rename is the safer scope.

Edge cases are mostly about not altering logic while editing expressions. `DuplicateSimpleButton.Enabled` relies on `&&` binding tighter than `||` across `anySelect && !anyGroupNodes && !anyNullNodes || singleSelect && anyGroupNodes`. I will keep that expression textually identical apart from the name and leave the precedence alone. `anyTemporarySelected` is also read inside the `SaveTemporaryButton.Enabled` branch that picks the caption, so that use needs the rename too. The `_lastMouseDown` field is initialised to `DateTime.Now` just as `_before` was, so the first click keeps its current timing behaviour.

The same kind of cleanup applies elsewhere in the navigation code, and I will do it together. That covers `number` to `numberedName` and `yes` to `answer` in the project controller, `simulationNode` to `simulationItem` in the output tree builder, and `Parameters` to `parameters` in the fluid test routine. It also covers the settings handler misnamed `SimulationParameterUserSettings_SettingsLoaded`, which becomes `NavigationUserSettings_SettingsLoaded`. Its `+=` and `-=` must change together, or the one-shot unsubscription that guards against the Mono reload loop would silently stop working. I also need a search for any other reference to these private names, though being private they are probably confined to their own files.

Since this is meant to be behaviour-neutral, tests should confirm that nothing moved. Button enablement for the main selection cases needs checking: a temporary fluid, a null entry, a single group, and a group mixed with fluids. Delete should still skip the final confirmation after any earlier warning was accepted. The temporary-node collection should keep its children-first order.